Some comments and names around the editor's tools are misleading. The two AI features, Rimuovi oggetto and togliere lo sfondo, open with a "SOLO AI" tag that adds nothing. The tooltip helper is named as if it covered only the path tools, yet every tool button uses it. The wording should say what the code does, so readers are not misled.

RemoveObject and RemoveBackground each open with a comment tagged "SOLO AI:". After the tag, the comments explain what happens: the smart fill goes into a new layer, and the isolated subject goes into a NEW layer with the original left intact. The tag seems to set these routines apart from something else, but I can't find what that would be. RemoveBackground already calls EnsureAi, and aiBusy is checked in the guard, so the dependency on AI is clear without the tag. I'll drop the tag and keep the rest of each sentence word for word. Runtime behaviour does not change.

Elsewhere, PathToolTip supplies the tooltip for every button in the tool panel, but its name and comment say it is about path instructions. I'll rename it ToolTipFor and update its one call site. Its comment will say it serves every tool, with full instructions for Penna and Modifica nodi. A test would only confirm that the project still builds and that each tool button keeps the same tooltip text.